When an effects registration is deleted, the journal-entry (prinot) delete gets a trimmed copy of the registration parameters, while the statements beside it get the full set. The parameter handling should be uniform and simpler, and the registration must still be fully removed.

In the loop that removes an effects registration, the statements on the effects and scaden tables receive aReg as it is. The prinot delete alone receives aReg.Take(3).ToArray, because its WHERE clause only uses @p0 to @p2 (codditt, pn_datreg, pn_numreg). That extra LINQ copy makes this call look special when it is not. I want to pass aReg directly, like its neighbours. The thing I must confirm is that Execute, and the provider under it, accept a bound @p3 that the SQL never references. If an unused parameter raised an error, the trimmed copy would be needed after all.

The test for this path is EffettiProvvigioniTests. It already asserts that no prinot rows remain for lNumreg and no scaden rows remain for account 5101. I am also tidying how it fills the extra xx_tipo, xx_operaz and xx_mantieni columns: it should set them by name per row instead of rebuilding ItemArray by position. That way a change in the scaden structure cannot shift the values into the wrong columns.